In the pending reimbursements list, opening a treatment's details can show the wrong currency. The treatment takes the currency of whichever claim group was expanded last, not the currency of the claim it belongs to. This matters when a member has claims in different currencies. The details should always use the currency of the treatment's own claim.

Today the view model keeps a `_currencyId` field. It overwrites this field each time a group's reimbursements are loaded, setting it to `group.ReimbursementCurrencyId`. When a treatment is selected, that value is copied onto `Constants.SelectedAct.ReimbursementCurrencyId`. So the currency follows the last group opened. If I expand a euro claim and then a dollar claim, and tap a treatment in the euro claim, its details come out in dollars. The same happens with a treatment left visible from an earlier expansion.

The currency of a treatment is already known from the group that holds it. So I drop the field and, on selection, find the group in `Reimbursements` that contains the selected wrapper, then take that group's currency. Each `ReimbursementWrapper` is already built with the group's currency, but the selection handler sets the property explicitly. I keep that assignment and source it correctly. `First` throws if no group contains the item. The selected item comes from a group's own list, so that should not happen, but it is worth checking. A test should expand two groups with different currencies, select a treatment from the first, and assert that the details carry the first group's currency.